The prize reward page stores each prize slot's default size in an untyped Hashtable. Reading a size back needs a cast that can only fail at runtime. The wanted outcome is a typed lookup from prize object to size, so mistakes are caught at compile time and the code reads clearer.

Right now defaultPrizeSizes is a non-generic Hashtable. When an exchange card reward ("t" memo) is shown, the code reads the saved size for the prize object and casts it to Vector2, then copies x and y into the sprite's width and height. The cast is the weak spot: if something other than a Vector2 is ever stored under a key, it fails only at runtime, and every read also unboxes a value type. I'll switch the field to a Dictionary of GameObject to Vector2 and add the System.Collections.Generic using. The read then no longer needs the cast.

One behavioural difference: indexing a missing key in a Hashtable gives null, which fails on the cast. Indexing a missing key in a Dictionary throws KeyNotFoundException. Both are errors, so this is about the same. The code that stores into the map, probably in Awake, still needs a look to confirm it only stores Vector2 values under GameObject keys. Otherwise it won't compile. A quick check should confirm the exchange-card sprite still gets back its original width and height.